When the Intellect server or the recognition server cannot be reached, the driver reports a code 5 connection error, but the device's icon state may not match that fault. The icon should show fault, as the message says, and keep it.

In this fixture nothing listens at either server's address. The driver writes a debug line such as "event 2 Intellect server: code 5," and the same for device 6. What I need to confirm is that each device's State in the world holds IBDeviceStates.fault. It probably does not today: some later path, perhaps a reconnect attempt or a status refresh, likely writes a different state over the fault after the message has gone out. I would rather make the state follow the reported error than patch the icon separately, so that the message and the icon cannot disagree.

The test waits for both event lines, then sleeps 200 ms. That pause lets any later overwrite happen before I read the state, so the test checks that the fault sticks, not only that it was set for a moment. It asserts fault for both device 2 and device 6, because both servers go through the same failure path.